Backup and restore helpers misbehave with reused files and connection state. Backing up to a file that already exists adds another set. Restore and the logical-file lookup always read the first set, so restoring from a reused path brings back the oldest backup, not the newest. Restore also does not reliably return a closed connection to its closed state. The database-info lookup can leave the connection on master or move it to a database it was never on. Helpers can also fail while restoring an empty database name. Each call should leave the connection's database and open state as it found them.

The backup command currently uses COPY_ONLY, NOFORMAT, NOINIT and SKIP, and its comment says repeated backups to one path add more sets to the file. Restore and GetBackupLogicalFileInfo both read set 1. So once a path is reused, every restore gets the first backup ever written there, and it fails silently: the data is simply old. I want each backup file to hold exactly one set. Switching NOINIT to INIT does that, and SKIP stays so expiration dates on the old sets do not block the overwrite. The other route, having restore work out and pick the last set, would mean changing both readers and querying the header every time. Overwriting matches what callers already expect: one backup per path.

In RestoreDatabaseWithProgress, the restore statement runs through MasterExecuteNonQuery. Only after that, and after WaitForDBSteadyState and the switch into the restored database, is connection.State captured. By that point the connection has probably been opened, so the finally block sees "open" and leaves it open even when the caller passed it in closed. I need to take the state before anything opens the connection. Then I call SqlConnectionHelper.OpenConnection myself so WaitForDBSteadyState and the database switch have an open connection to work with, and the existing finally block uses that earlier state to put it back. currentDB should still be read after the switch, since the finally block returns the connection to the restored database by design.

The system-DB-info lookup calls ChangeDatabase("master") and, at the end, only switches back when no row was found. Even then it switches to the `database` argument, the database being asked about, not the one the connection was on. The comment pushes the cleanup onto callers, which is fragile. I will read connection.Database on entry and switch back to that afterwards whether a row was found or not. I skip the switch when the original was master, because we are already there. I also skip it when the original was empty, because ChangeDatabase probably rejects an empty name. The old switch to `database` could also have failed when that database was not accessible, which is exactly the case this lookup is meant to report.

The two other helpers further down already restore currentDatabase in their finally blocks, skipping master and the invalid database. They can still be handed an empty name, for example a connection whose string has no initial catalog. An exception thrown inside a finally block would hide the real result or error, so I add the same empty check there.

Edge cases: a caller whose connection starts on master stays on master in the info lookup and the two helpers further down, while restore still leaves it on the restored database. A caller whose current database is the one being restored now goes back to it after the info lookup, where before it stayed on master. Whether RestoreDatabaseWithProgress still needs its own switch back after calling the lookup is worth a look, but keeping it does no harm. Any other caller of the info lookup that relied on ending up on master also needs checking.

Tests should do the following. Back up twice to one path with different data in between, restore, and assert the second backup's data comes back, with the logical-file lookup reporting that backup's files. Restore on a closed connection and assert it ends closed; on an open one, assert it ends open. Call the info lookup from a user database, both when the target exists and when it does not, and assert connection.Database is unchanged. Call the helpers with an empty initial catalog and assert nothing throws.